The shared Resources library has been consolidated: its types now sit in a top-level Resources namespace instead of under UaServerConfiguration. The driver timestamp options have also been renamed, and the old None option is gone. The CSV simulator playback dialog still points at the old locations and names, so it no longer builds. The dialog's three timestamp radio buttons (current, from file, subscription) need to map onto the current timestamp options again, so that the chosen mode is stored and shown correctly.

In the designer code, each timestamp radio button carries a driver Timestamp value in its Tag. rb_TimestampCurrent holds UaServerConfiguration.Resources.Drivers.Timestamp.Now, rb_TimestampFile holds .File, and rb_timestampSubscription holds .Subscription. The current and file buttons are wired to rb_Timestamp_CheckedChanged, which probably reads the Tag to update the setting. Those qualified names no longer exist after the consolidation, so the designer file fails to compile.

I'll point the Tags at Resources.Drivers.Timestamp. Now becomes Current and File becomes Recorded, and Subscription keeps its name. I use the short Resources prefix so the code matches the using directives in the code-behind, which now import Resources and Resources.Drivers. Inside namespace UaServerConfiguration.Modals that name should bind to the top-level namespace once UaServerConfiguration.Resources is gone. I still need to check that no other type or namespace called Resources is in scope there. If one is, I'd fall back to a global:: qualifier. The designer may overwrite hand edits to Tag expressions when it regenerates the file, so I'll reopen the form in the designer afterwards to confirm they survive.

The code-behind switch on Settings.ItemTimestamp.TimeType has to use the same names as the Tags, so the value written and the button checked on load stay in step. The None case drops out of that switch because None no longer exists. Its comment needs updating to say that Offset leaves the designer default, the file button. A test should open the dialog with each TimeType value and check which radio button is selected. It should also select each button and confirm that the stored TimeType is the one in that button's Tag.